When the program starts again with a device that already holds a playlist, running under Mono, the playlist row is not current or selected the way it is on Windows. So Playlist > Update, and anything else that works on the selected playlist, has nothing to act on. The restarted window should list the remaining playlist, select it, and keep it selected after Update, as Windows does.

The existing test creates a playlist, renames it to Party through Edit Info, and deletes another playlist through the context menu. It then checks the remaining file and the grid row, but only inside the one window. On a fresh start the load loop adds each playlist row to dataViewPlayList.Table and decrements i when dataGridPlayList.SelectedRows.Count is zero. Mono's DataGridView does not make the first added row current and selected, so nothing is selected. In the other file I make row 0's Name cell current when CurrentCell is null, and I set playListSorting around the PlayListList AcceptChanges so the search combo handler leaves it alone on Mono. Setting the current cell directly is more targeted than reworking the decrement loop.

The test should close the job window and open a new MMAN. The test reads its private fields through MainWindowTests.Field. It checks that dataGridPlayList holds a single row named Party, then clicks UpdateToolStripMenuItem and checks that SelectedRows[0] is still Party. That covers both the initial selection and the case where Update drops the selection.